In the project tree window, the calls that create a new generic object, a new folder, or a copy of an object pass a bare 0 as the object type. A reader has to know that 0 means the project scope. The field that maps object ids to tree nodes is also named after its container type, not after what it holds. This makes the tree-loading and selection code harder to follow. The code should say directly that these objects are project-scoped, and the lookup field should say what it stores. Behaviour must not change.

This window keeps a field, m_dictionary, that maps each GenericObjectInfo id to the TreeNode built for it. LoadTree uses it heavily. It first saves the ids of expanded nodes, clears the map and the tree, then creates one node per info and adds each node to the map. A second pass attaches nodes to their parents by looking up ParentGenericObjectId in the map. A last pass re-expands the saved ids. Outside LoadTree, AddFolder, the copy handler and the two update branches near line 868 also look nodes up by id, either to select the new node or to rename it. The name m_dictionary only tells the reader the container type. In code that has several id-keyed structures, that leaves the reader guessing what it holds. m_nodesById says it outright, and the existing comment in AddFolder about BindUIAsync rebuilding the map should use the new name too.

The second problem is the literal 0 passed as the object type. It appears in GenericDataUI.Instance.NewGenericObject, GenericObjectBase.NewGenericObject and GenericObjectBase.CreateNewCopyAndSaveAsync. From the calls I assume these parameters are GenericObjectType. In C# a literal 0 converts implicitly to any enum, so the calls compile, but nothing at the call site says which type is meant. This window works under m_projectId and creates objects under project nodes, so the intent is project scope. I will pass GenericObjectType.Project instead.

The real risk is in that substitution. It only keeps behaviour the same if GenericObjectType.Project has the underlying value 0. I need to check the enum declaration before changing anything. If Project is not 0, then the code has always been creating objects of some other type, and this change would alter which objects get created. In that case I should stop and ask which value is intended, not quietly change it. I also need to check that each of the three parameters really is GenericObjectType and not an int or a different enum. If one is an int, the call would not compile without a cast, and that would be a sign I have misread the signature.

For the rename, I could just search and replace, but I want every use changed, including the comment, so the old name disappears completely. The field is private, so no other file can depend on it, and the compiler will flag any use I miss. I will not touch the unrelated fields (m_filterTree, m_genericObjectDatas, m_lastNodeSelected) even though some of them have similarly vague names. Keeping the change narrow makes it easy to review.

There are some edge cases, and none of them change. A node whose parent id is missing from the map is still never attached. Expanded ids that no longer exist are still skipped through TryGetValue. The lookup after BindUIAsync still happens after the rebuild. Keys and values stay Guid and TreeNode, so the Add call in LoadTree will still throw on a duplicate id exactly as it does now.

A test should confirm that adding a folder and copying an object still produce objects of the same type as before. Comparing against the numeric value 0 is a direct way to check this. It should also confirm that the new node is selected after the reload, and that expanded nodes stay expanded across LoadTree. If there are no UI tests, a build plus a manual run of add, copy and rename in the tree is probably the practical check.